The level-select code that shows weapon damage against enemy health is hard to follow because its local names say the wrong thing. The text read from the weapon stats file is called "JSON" although it is XML. The enemy's health is called the level's "difficulty". The weapon's damage values are called "health". A single stats node in a loop is named as a plural. Anyone changing the colour thresholds or the damage/health label has to stop and work out what each variable really holds. The names should match their meaning. What the menu shows and does must not change.

Today the menu reads the stats XML from streaming assets, using a web request when the path contains a scheme and a plain file read otherwise. It loads the text into an XmlDocument and then sets the current weapon level's damage. When a level button is picked, it takes the button's EnemyHealth and the current level damage, adds a tech bonus that is a fraction of base damage chosen by GamePlayerStats.TechBaseDamage, and writes a coloured "damage/health" label. It is green when health is at or below total damage, yellow when health is above total damage but under 1.1 times it, and red otherwise. In the red case it also hides the start button and shows the store button.

None of that is wrong. The trouble is the vocabulary. dataAsJson holds XML. difficultyOfLevel is compared against damage and printed after the slash, so it is enemy health. weaponHealthBeforeTechUpgrade, weaponHealthTechUpgrade and weaponHealthOfLevel are base damage, tech bonus damage and total damage, and the comment above them already speaks of damage. The foreach variable levelNodes is one node at a time. Each mismatch makes a reader doubt the colour logic, which is the part most likely to be tuned. So I rename them to statsXml, enemyHealth, baseDamage, techBonusDamage, totalDamage and levelNode.

I keep this a pure rename on purpose. The code invites more. The two branches on whether techBonusDamage is above zero are almost the same, and the label repeats baseDamage + techBonusDamage where totalDamage already exists. But folding the branches changes output. The tech branch casts the sum to int before printing, and the other branch prints baseDamage as a float without a cast. Merging them would change what players see for fractional damage. Swapping the repeated sum for totalDamage is harmless, but it mixes a cleanup into a change meant to be read as name-only, so I leave the expressions as they are. The existing comments already use the new terms ("damage", "health"), so they need no edits.

For edge cases, nothing moves. The comparisons keep their operators and the 1.1f factor. The colour codes, the button toggling and the "/" separator stay the same. The stats lookup still matches Stats nodes whose Level equals weaponLevel - 1 and parses Damage with the invariant culture, so the zero-based versus one-based offset is untouched. A missing weapon node still leaves weaponStatsNode null as before, and I am not changing that here.

The same cleanup belongs in neighbouring menu code so the naming is consistent. In the weapon store, the clamp temporary _test becomes clampedWeapon, and numTotalWeapons becomes maxStatsLevel, which probably better matches what the constant is used for. That use still needs a look before I settle the name. In the message fader, the two colour temporaries become textColor and panelColor. These are all local or private, so no serialized fields or callers outside the files should be affected. A project-wide search for the old names is still worth doing to be sure.

A test should pin down behaviour, not names. With 100 base damage and a 0.2 tech modifier, total damage is 120. Health 120 should show green "120/120", 130 should show yellow, and 132 should show red with the store button active and start hidden. With no tech bonus, the label should print the uncast base damage. The weapon-level lookup should still pick the Stats entry one below the stored level.